The loop that fills the point list for the selected multi-output entry uses the opaque names index1 and index2. A reader cannot tell which index points into DataMultiOut and which points into the cell's PointList. The wanted outcome is clearer local names that say what each index means, with behaviour left unchanged.

The method adds X and Y columns to listViewPoint. It then reads the first selected index from listViewMain, casts DataMultiOut at that index to Cell, and walks its PointList. For each point it converts X with Ladder.GetRowIndexInProgram and adds a row showing that value plus one, with a subitem of Y plus one. The two counters, index1 and index2, do very different jobs. The first is the row picked in the main list. The second is both the position in PointList and the row in listViewPoint it writes the subitem to. The generic names hide that dual use.

I only rename them, to selectedIndex and pointIndex, and touch every use inside the loop. That includes the Items[...] lookup, which relies on listViewPoint having exactly one row per point added in order. I keep the loop's shape and the one-based display, since listViewPoint_DoubleClick subtracts the 1 again. No behaviour changes, so a test only needs to confirm the same rows and subitems appear for a given selection.